The promo code button can stay disabled for good. Tapping it blocks further taps until the promo code screen returns a result. When no screen opens, for example because there is no order or the user cancels the reward-discard confirmation, the button never comes back. This also happens after a code is removed. It should be usable again in all these cases.

Right now ApplyPromoCode returns a plain Task. It exits early when the order is null, and when the user declines the dialog that warns that applying a code discards an applied reward. It can also finish without navigating when the branch that opens the promo code screen is skipped. The view model's PromocodeCommand is gated on !_isInvoked, which is cleared only in HandleAsync when a result comes back. So any path that opens no screen leaves _isInvoked set. The remove path is in the same state, since nothing resets the flag after RemovePromoCode.

I'll have ApplyPromoCode return Task<bool>, true only when the screen is actually opened, and update the interface and its doc to match. The view model then sets _isInvoked from that result, and clears it right after RemovePromoCode. The alternative of resetting _isInvoked in a finally block would reopen the double-tap window while the screen is still up, so the flag should stay set exactly when a result is still pending. Tests should check that a null order, a cancelled confirmation, and the non-navigating branch all leave the command executable. They should also check that a successful open keeps it disabled until HandleAsync runs.